Code that holds an effect only as a general UI effect cannot subscribe to its finish callbacks or ask it to draw in front; only normal effects offer that. There is also no way to remove one particular normal effect without clearing all of an object's effects. Both should be possible.

Today UINormalEffect alone holds the OnFinished list of EventDelegates and the ForceBringToFront(int layers) method. ForceBringToFront is documented as drawing nothing and has an empty body. Other UIEffect kinds lack both, so any caller written against UIEffect has to cast first. Neither member depends on anything specific to normal effects, so I am moving both into the abstract UIEffect base. Existing UINormalEffect callers keep compiling because they inherit the members. The System.Collections.Generic using then moves with the list.

For removal, the only option now is the static stop for UINormalEffect on a parent, which destroys every such effect under it. I am adding a StopEffect instance method that destroys only this effect's own gameObject. OnFinished is meant for effects that end by themselves, so StopEffect probably should not invoke it. I still need to confirm how Update fires OnFinished when endTime passes. Tests should check three things: OnFinished and ForceBringToFront are reachable through a UIEffect reference; StopEffect removes only its own object and leaves sibling effects; and an effect whose time runs out still calls OnFinished.